When a request payload contains names or addresses with non-ASCII characters, such as accented letters, those characters arrive at the gateway mangled. The request body should keep the text intact, and the declared length should match what is actually sent.

Right now dataString is encoded with ASCII before it goes into the request stream. ASCII replaces every character it can't represent, so names and addresses with accents lose information before they leave the process. ContentLength is set from dataString.Length, which only works because ASCII happens to produce one byte per character. I'll switch the encoding to UTF-8 so those characters survive.

UTF-8 makes multibyte sequences, so the character count and the byte count are no longer equal. ContentLength has to become yBytes.Length. If it stayed dataString.Length, any non-ASCII payload would declare too few bytes and probably fail or get truncated. The comment that justified the old equality has to be replaced too. The dataString.Length > 0 guard can stay as it is, because a string is empty exactly when its bytes are. It's probably worth checking whether the request's ContentType declares a charset that agrees with UTF-8. A test should send a string containing a non-ASCII character and assert that ContentLength equals the UTF-8 byte count and that the bytes written round-trip.